Opening a .BIN file in the editor currently fails outright, because the BIN loader is only a stub that throws "not implemented". Saving a BIN can also write a stale or missing SAUCE record, because it ignores the canvas's own SAUCE data. The BIN format class also does not fully line up with the shared file-format interface the other formats use. BIN files should load, save with the canvas's SAUCE metadata, and behave like the other formats.

Right now `LoadBIN` just throws a NotImplementedException. The message text in it still names LoadAnsi, which suggests it was copied as a placeholder. So any BIN load dead-ends. The same stub exists in the PCB and AVT loaders, and those are being switched to a shared `LoadPadded(Me, aAnsi, maxX)` helper. I'll have BIN return that too rather than writing a separate parser. BIN is raw character/attribute pairs padded to a fixed width, which is exactly what a padded loader keyed on `maxX` should handle.

On the save side, the SAUCE block is guarded by `If Not Me.oSauce Is Nothing`. Nothing assigns the class's oSauce from the canvas first, so it writes whatever the format object happened to hold. I'll set `oSauce = oCan.oSauce` right before that check, matching what PCB, AVT and XBIN now do. FileSize, TInfo1 (lMaxX) and TInfo2 then land on the canvas's record. The write loop also reads the foreground with `oChar(False)`. The sibling PCB writer is moving to the explicit `oChar.ForeColor(False)`, so I'll do the same here.

The other formats now declare `Implements IFileFormat.*` on their members, and events take an IFileFormat sender. So BIN's FontWidth, FontHeight and State need `Implements` clauses too, or the class won't satisfy the interface. Whether `LoadPadded` copes with a file whose length isn't a multiple of two times `maxX` still needs a look. A test should load a small BIN of known width and check the cells and colours. It should also save with a canvas SAUCE and confirm FileSize excludes the record.